The tests for Form1's non-magic entries are two near-identical facts. One checks that a wrong word shows picture 200, and the other checks that a blank entry shows the Jurassic Park picture. They repeat the same setup and assertions. I'd like them folded into one data-driven test so another entry/picture case can be added as a single line.

Right now WrongWordShowsPicture200 and BlankEntryShowsTheJurassicParkPicture each open a Form1, show it, call Hack with an entry, and compare the returned message. Then each compares PictureBox1.Image.Size against a strongly typed resource property: My.Resources._200 in one and Jurassic_Park_Gifs_jurassic_park_28760581_500_276 in the other. Only the entry, the expected message, and the resource differ. I'll turn them into a single xUnit Theory with InlineData rows for "dinosaurio" and "". The message strings stay exactly as they are, including the trailing space in "Dont Be So troll ! ".

The typed properties can't go into InlineData, because attribute arguments must be constants. So I'll pass the resource name as a string and look it up through My.Resources.ResourceManager.GetObject. The names must be the manifest names ("200", "Jurassic-Park-Gifs-jurassic-park-28760581-500-276"), not the sanitized property names, and I still need to check them against the .resx. GetObject returns Object, so calling .Size needs late binding. That probably requires Option Strict Off in this test project, or a cast to Image if it doesn't compile. A wrong name gives Nothing and a NullReferenceException rather than a clean assertion failure, which is acceptable here. The test still pins the message and the image size for each entry.